Event handlers across the drawing, service and view-model code still cast `e.Target` back to the type they already know. Those casts, often `as` followed by a dereference, are noisy and can hide a mismatch until run time. Handlers should read the typed target directly.

In this figure's CurrentSelection handler, the SET_CURRENT branch reads `(e.Target as CurrentSelection).ModelObject` when a ModelObject is set, and `(e.Target as CurrentSelection).GenericObject` otherwise. The handler is already typed on the event's payload, so `e.Target` probably comes through as a CurrentSelection, and the `as` only restates the type. If a wrong type ever got in, the `as` would yield null and the next member access would throw a NullReferenceException rather than name the type mismatch. I read the members straight off `e.Target` instead.

I apply the same change to the other figure class and to the service and view-model handlers, including the `as`, hard casts and UserRequestTO checks. The selection logic and log messages stay the same. Before trusting the remaining null checks, such as `slab` and `designSectionDeleted`, I need to confirm that every publisher really sends the declared type. A test should pin down that SET_CURRENT still marks the matching figure as Selected, for both ModelObject and GenericObject selections.